The Scrubber control's public delegate type for the increment event is misspelled as "IncrementHander", and that typo leaks into anything that subscribes to OnClickIncrement. The increment button's click handler is also named oddly. Both names should be corrected so the API reads properly and stays consistent.

The Scrubber user control declares a public delegate IncrementHander (missing an "l"), and the OnClickIncrement event is typed with it. Since the delegate is public and nested in Scrubber, any subscriber that names the delegate type explicitly would see the typo. I'm renaming it to IncrementHandler and updating the event declaration. Subscribers that attach with a method group or lambda probably don't spell the type out, but I still need to search the project for Scrubber.IncrementHander. No other code file is changing, so I'm expecting no such references.

The private handler SimpleButtonIncrement, which calls InvokeOnClickIncrement with Increase, becomes simpleButtonIncrement_Click, following the designer's control_Event naming style. The catch is the designer wiring: the Click subscription in the designer partial file probably references the old method name, and if it does, the build breaks. I need to look at that file. A reasonable check is that the project builds and that clicking the increment button still raises OnClickIncrement with IncrementType.Increase.